After a single gold chest draw in the shop, the award dialog opens, but it never goes on to reveal the drawn item, and there is no way to close it with its award button. Players should see the Healing Potion shown in the dialog, and the award button should dismiss the dialog, so they can get back to the shop.

Right now the shop test for the one-draw path stops once it sees that ShopChestAwardDialog exists under Dialogs. That check would pass even if the chest never opened. The dialog is supposed to open the chest, and the items appear one by one when the opening animation ends. The cause is probably in how the dialog drives that animation end and the award button, and it still needs a look across the dialog code and whatever plays the animation. Checking that the dialog exists is not enough. The test has to wait for the animation, then check the revealed item.

So after the draw, the test waits two seconds. It then checks that AwardItem(Clone) under ItemGrid dumps the name "Healing Potion", clicks AwardPanel/Button, and asserts the dialog is gone. The gold and potion-count checks stay as they are. The test should pin down three things: the reveal happens after the animation ends, the item name is resolved, and the close is real. The ten-draw "time not enough" step that follows needs the dialog closed first, or its clicks could land on the leftover dialog.